Several help (lookup) forms in the Ayudas namespace still carry event handlers named frmAyudaPlanContable_Load, _Activated and _KeyPress. These names appear to be left over from copying the chart-of-accounts help form. Affected forms include Cargos, Establecimientos, SUNAT Cargos, SUNAT Motivos Cese, SUNAT Nivel Educativo and SUNAT Tipo Suspensión. The names make the code hard to search and mislead whoever reads or debugs these forms. Each form's handlers should be named after the form that owns them, and every form should behave exactly as before.

In the Cargos help form, three form-level handlers are named frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaPlanContable_KeyPress. They are wired up in the form's initialization code alongside Text = "Cargos". Load sets ControlBox and MaximizeBox. Activated is empty. KeyPress closes on Escape, relying on KeyPreview. Nothing about the behaviour is wrong. The problem is the name: searching for PlanContable hits this form and several siblings, and a stack trace naming PlanContable points to the wrong form.

I'll rename the three handlers to frmAyudaCargos_Load, frmAyudaCargos_Activated and frmAyudaCargos_KeyPress. I'll update the three Activated, Load and KeyPress subscriptions in the initialization block in the same pass, because the code won't compile if either side is missed. An alternative would be one shared generic name in a base class. I'm keeping each form self-contained for now, since the handler bodies differ between forms: Activated here is empty, while in the others it checks IsCargaFormulario. The handlers are private, so no caller outside the class should break. I should still search the project for any other reference to these names, for example reflection or a designer-generated partial class. The same rename goes into the sibling forms at the same time, each using its own form name.

Runtime behaviour has to stay identical, so a test should check the wiring is intact. Opening the Cargos help form should still hide the maximize button. Pressing Escape with focus in the filter textbox should still close the form. Re-activating the form should still do nothing. A build that succeeds confirms the subscriptions still resolve.